The black-market item list is hard to read and maintain because many names in it say nothing about their purpose. The notice list mode is called `cpg`, the per-frame hook is `TIM`, and the inventory-full check, the network response callback, the jewel and unit info popups, and the hero pub tab fields all use short unclear names. Other screens that open the same hero pub tabs or unit info popup spell these members differently again. I want descriptive names that every caller uses the same way, so the shop code can be followed and changed safely. Behaviour must stay exactly the same.

Today `BlackMarketUIItemList` works, but it is hard to follow. The list mode that `Popup_Show` uses to show the notice and clear the selection is the enum value `cpg`. The empty public method is `TIM`. The socket purchase path checks `UnitManager.lwx()` before it offers the hero pub detour. The network request's result object takes its handler through `kea`. The info popups open through `JewelInfoPopupState.iau` and `UnitInfoPopupState.jhj`. Before the hero pub state is pushed, two static fields, `HeroPubUIPopupState.hxn` and `hxo`, are set. Nobody can guess what those fields mean without reading the pub code.

The cause is naming, not logic, and it reaches past this class. Other callers of the same members use different names. The jewel dungeon sets `m_iChallangeMemu` and `m_iBeforeChallangeMemu`. The equipment dungeon sets `type` and `Tab`. Unit info is opened as `Open`, `OpenPopup` or `jhj` depending on the caller. The help icon setup is `ShowHelp` in one place and `SetHelp` in another. I can't rename this file alone. The declaring classes have to be renamed, and every call site has to move to the same name at once, or the build breaks.

I'm picking names from what the code does. The inventory check becomes `IsInventoryFull`, because a true result leads to the "Common_NoSlot" popup. The response handler slot becomes `callback_DealWithResp`. The jewel popup opener becomes `Open`. The unit popup opener becomes `ShowDisplay`, the name the dungeon screens will share. The help setup becomes `SetHelpIcon`. The two pub fields become `defaultTabIdx` and `selectedTabNum`. The notice mode becomes `INFOR_SLOT`, and `TIM` becomes `SetKeyTouchProcess`. I could add wrapper members or leave old aliases in place, but then two names would mean the same thing, which is the problem I'm fixing. So this is a straight rename.

Several details must not move. `INFOR_SLOT` keeps the value 1, so any stored or compared integer still maps the same way. Its neighbours `cpf`, `cph` and `cpi` keep their values, and I leave their names alone for now. The tab values stay exactly as they are. The socket and equipment branches set 2 and 3, and `GoToHeroPubUnitTab` sets 3 and 1. The dungeon screens keep their own 3/1 and 2/3 pairs. `SetKeyTouchProcess` stays empty. The hero pub handling in `GoToHeroPubUnitTab` keeps its order of pop, set fields, push. It still needs a look whether anything invokes `TIM` or `kea` by string, through SendMessage, reflection or serialized event bindings. A plain rename would not update those references, so I'll search the project and scene or prefab data before I commit to the new names.

Other files have to follow. That means the declarations in `UnitManager`, `HeroPubUIPopupState`, `JewelInfoPopupState`, `UnitInfoPopupState`, `HelpPopupState`, and the class that owns the response callback, plus every caller. The same pass also cleans up neighbouring screens. In `StoreHouseUIItemList`, `rmo`/`rmp` become `GetCount`/`Get`, `qna`/`qnc` become `type`/`itemID`, and the ticket manager counters get descriptive names. I'll also rename the category `Hero` to `Scroll`, because that branch filters unit, equipment and jewel tickets. In `BattleResult`, `battleSquad` becomes `heroSquad` and `DungeonOrAreaType` becomes `category`. Each of these needs the same check for string-based uses.

Since behaviour is unchanged, most of the proof is a clean build. Beyond that, a test or manual pass should cover four things. Tapping a socket item with a full inventory still shows the two-button no-slot popup and leads to the pub unit tab. Selecting nothing still shows the notice mode. The jewel and unit info popups open on the right with close and buy wired to `CloseSubPopup` and `OnBuy`. The pub opens on the same default tab and selected tab values as before. A purchase response should still reach the handler that was passed in.